Our dialog tests only learn what a message box says through a private helper in the field-check tests. Under Mono the message box draws its text rather than holding it in a control, so the shared TestSupport.Answering sees only the box's buttons and title. That helper runs a second timer beside Answering and reads Mono's private text field, and no other test can use it. I want TestSupport.Answering itself to report each box's message text, and the field-check tests to rely on it, so every test can check what the user was told.

Today MessagesOf in FieldCheckTests starts its own 20 ms timer. On each tick it looks at every modal open form, reads the non-public instance field msgbox_text by reflection, and adds each new text once. Meanwhile it calls TestSupport.Answering(DialogResult.OK, action) and ignores what that returns. Answering's own tick only joins the texts of the box's controls and its title. Two timers poll the same forms, and the message text is captured in only one place. That is why the IP/mask check and the trend-page save check have to go through this private function.

The better place for the reflection is Answering's own tick, where it already records each modal form before answering it. I read msgbox_text with a null-conditional lookup, so that where the field does not exist the message text falls back to an empty string. I put it at the front of the entry, ahead of the control texts and the title. Then MessagesOf has no purpose, so I delete it and have both tests call TestSupport.Answering directly and use its result. Each recorded entry now holds more than the message: button texts and the title follow it. The save test's exact comparison against a one-element array can't hold, so I assert that there is exactly one entry and that it starts with "Please fix entries In " plus pgeTrend's Text plus " section".

The old helper ignored a text it had already seen, and Answering has no such check. Because Answering sets DialogResult on the tick that records the box, each box is probably recorded once. The single-entry count in the save test pins that down. The IP test's later checks against seen need a look to make sure they still fit the longer entries. Whether they do, the test should fix three things: the message names the page by its Text, the selection stays on pgeTrend, and no file is written.